The message queue control freezes when a worker thread changes the queue while the control's own UI thread is reading it, for example reading Count. Both status updates for a single message and adding a batch of messages can hang the worker and the UI thread for good. A worker's changes should always get through. The UI thread should be able to read the queue at the same time, new messages should still appear before the progress bar is hidden, and a status change should land on the right row even if the list has changed in the meantime.

Right now UpdateStatus finds the message's index while holding the lock on m_Messages, then calls this.Invoke with UpdateStatusMessage. Invoke blocks until the UI thread runs that delegate. If the UI thread is at that moment waiting on the same lock, for instance inside Count (which I expect takes the lock; I still need to confirm), neither side can move. The batch path has the same fault. ProcessAll holds the lock while the add routine queues UpdateMessage with BeginInvoke and then waits on Invoke for AddDataSource.

Taking the Invoke out from under the lock would mean restructuring the callers. It is simpler to switch both calls to BeginInvoke, so the worker queues the work, releases the lock and moves on. The UI thread runs queued calls in order, so UpdateMessage still runs before AddDataSource and the messages are listed before the progress bar goes away. The cost is that UpdateStatusMessage now runs later, when the index it was given may be stale. So it takes the lock itself and finds the item again with IndexOf, which probably matches on the message ID through Equals. If the item is gone, it returns without doing anything.

The test should run the control on its own STA thread. That thread reads Count while a background worker calls ProcessIndividual with a processed message, or ProcessAll with a new one. The test then pumps messages and checks that Count comes back with 1 and 2 respectively, and not null from a hang. It should also check that ReRequestPage is never raised.